The setup manager's panel code still relies on the license-type enum that lives inside Global and pulls in VariableStore and Logging namespaces. Global now uses a shared license-type definition and no longer carries its own, so this panel must follow suit and drop the stale imports. The project has to build, and the component check must behave exactly as before.

This panel's component check compares Global.liccenseType against Global.LICENSETYPE.Partner. Global's field is becoming LicenseType and its nested LICENSETYPE enum is going away, so that reference will no longer resolve. LicenseType probably comes from ProductConfig, which this file already brings in through its using static of SourceCode.Install.Common.Classes.ProductConfig. I could keep a forwarding enum in Global, but two enums with the same members invite mismatched comparisons. Pointing at LicenseType.Partner directly is cleaner, and the rest of the condition stays as it is: LICENSETYPE, ProductType, bLicenseUpdate and the SERVER ComponentInstalled test.

The using lines for SourceCode.Install.VariableStore, VariableStore.Configuration and Install.Logging look unused here. Global is dropping similar namespaces, so I'll remove them, but only after confirming nothing in this file still needs them. Any other file that refers to Global.LICENSETYPE needs the same update. A test should check that a Partner license still takes the same branch as before, and that non-Partner values behave unchanged.